Test case updates that come from the normal update workflow (renames, scope changes, attribute and meta-info writes) tag their cached-object events with a context that no longer fits the scheme used elsewhere. Listeners that branch on the event context, for example to refresh scope details or to tell workflow changes apart from undo or external ones, can misread these writes. The workflow's writes to the cached test case should carry the context that marks them as coming from workflow execution. That keeps notifications consistent across the update, undo and UI paths, and lets subscribers react correctly.

The update helpers build the storage request and then mirror each successful write onto the cached test case object. To do that they cast the ISystemTestcaseDA to SystemTestcaseDA and call UpdateName, UpdateScope or UpdateAttribute. Every one of these calls passes EventContext.OperationModel, and the class summary says so. The same idea is spread across the solution under several names: Normal, AfterRedo, Gui, Model, ExternalChange. Subscribers compare against specific values. The domain object's scope handler checks the context before it looks at the previous TargetFolderPath, and the undo-action scope handler returns early unless the context matches. A write tagged with a value that no subscriber checks for is probably ignored where it should be handled, or handled in the wrong way.

I am moving the event contexts onto a smaller set. Writes driven by the workflow use WorkflowExecution, and writes from undo or external notification use UndoAction. In this class that means swapping the context argument in the name, scope and private attribute helpers and updating the summary comment. I could have threaded a context parameter in from the callers. But these helpers run only on the workflow path, and the summary states that they always use one context, so a fixed value stays the simpler choice. The sibling update class that writes ApplicationInternalInfo needs the same swap. The other files that still use the old values need a look too, so the enum members can be retired.

The casts and the unchecked read of Data["Name"] as a string keep their current behaviour, throwing when the entry is missing. A test should update a name, a scope and a meta-info attribute through the workflow and check that the raised event args carry the workflow context. It should also check that the domain object's scope handling now runs for those writes.